The attendance register report shows nothing useful for a day that is half leave and half absent (day type 10). That day should show as "HL" in the employee's day column, so payroll staff can see the half-day leave on the register.

The attendance register report produces one row per employee, with a column for each day (R4 and so on). As I read it, the day-type code for each cell is probably resolved inside GetAttendanceRegisterReport or the query behind it. Day type 10, half leave and half absent, probably falls through to a default or empty value because there is no case for it. I want to add that case next to the existing day-type codes rather than special-case it after the query, so that the report keeps a single place where day types become labels. I still need to check whether PREVIOUSDAYTYPE plays any part in the mapping. I also need to check whether other half-day types use similar codes that could clash.

The test uses the existing fixture. It sets attendance record 60003 to day type 10 in both DAYTYPE and PREVIOUSDAYTYPE, runs the register for May, and checks that employee R002's R4 cell equals "HL". That should show the new mapping reaches the right column for the right employee, though it checks no other rows.